Turning time-domain apply on while the mode is Off sometimes fails because selecting Frequency mode throws an argument error. When that happens, the trace is left with apply marked on even though no mode was set, and markers and limits are never told. A failed attempt should leave apply off, with markers and limits notified, and should still report the error.

In the IsApply setter, turning apply on while the mode is Off assigns DomainType = Frequency. That setter sets IsApply again and re-enters this one. If that assignment throws a VNAArgumentException, the exception leaves the setter with nothing cleaned up. By then the setter has probably already stored timeDomainApply as true, so the trace claims apply is on with no valid domain. MarkerCollection and LimitController were also never informed of the mode change.

I'll wrap only the DomainType assignment in a try/catch for VNAArgumentException. On failure it sets timeDomainApply back to false, calls InformMarkerModeChange and InformLimitModeChange, and rethrows so callers still see the error. I won't swallow the exception, because the caller needs to know the request failed. I'm also not catching broader exception types, because I only know how to roll back this case. A test should force Frequency selection to throw and check three things: the exception propagates, IsApply reads false, and the marker and limit collections get their notifications.